The account info grid's header row shows stray text: the account number and account balance captions appear with bracketed width and alignment notes attached, not as clean column titles. The headers should read only the six column names so the screen looks correct.

The grid is filled with a single AddItem call after ClipSeparators is set to "|\n". That string is split only on the pipe and newline, so each piece becomes a header cell's text as it stands. "계좌번호[130,Left]" and "계좌잔액[120,Right]" are therefore shown literally. The grid does not read those brackets as layout hints. They also disagree with the real layout, since Cols[1].Width is set to 103 right after, not 130.

The fix is to drop the bracketed suffixes and keep the six plain captions, so the header still fills Cols.Count = 6 with Rows.Fixed = 1. I leave sizing to the explicit Cols[n].Width assignments. The right alignment that "[120,Right]" hinted at for the balance column never took effect through that text. I still need to check whether the following column setup sets that alignment, and add it there if not. A test should check that each fixed-row cell holds only the caption, with no brackets.